The traffic code in mapmanger is hard to follow because its local variables have throwaway names like aaa, bbb, golds, ccc and ddd. This is true in the routine that gathers and spawns AI cars and in AIjiengdengEvent, which pushes cars toward the sides while the power-up is active. Anyone tuning spawn counts or lane behaviour has to decode what each name holds before changing anything. The goal is to give these locals descriptive names so the code reads plainly. Spawning, the car cap, the positions and the sideways movement must all behave exactly as they do now.

In the spawning routine, the code finds every object tagged "npc" and gets each one's AIcar component. It adds that component to Havedcar when the component is non-null and Havedcar.Count<=AIcarbothnum. Afterwards, if the count is still <=AIcarbothnum, it picks an index from Random.Range(0,5) into AIcargroup and an x from Random.Range(-7,7). It then instantiates a car at that x, at cars' y plus 1f and cars' z plus 250. AIjiengdengEvent runs only while daojushiyong.jindengIS is true. It walks the same tagged objects and translates each AIcar further from x=0 by deltaTime: left if x<0, right if x>0, and a car sitting exactly at 0 stays put. The logic works; the problem is that aaa, golds, bbb, ccc and ddd say nothing about what they hold.

I'll rename these to npcs, npc, aicar, cartype and posx. I am keeping the change to renames only. The code invites other edits, such as caching the FindGameObjectsWithTag result or pulling the duplicated loop into a helper. But Havedcar is a list that only gets added to here, and the cap check depends on its running count, so restructuring risks changing behaviour. Behaviour changes belong in a separate step. The existing comments describe the cap and the spawn position, and they stay accurate because no expressions change. I also have to make sure no new name collides with fields or locals elsewhere in the class. Probably nothing else is named npc or aicar, but I'll check.

The same cleanup fits the other scripts I'm touching: ssss becomes percent in loadingchange, and cmak becomes camsources in globalvalue. Since nothing functional changes, a test should confirm that the project compiles. It should also confirm that spawn counts still stop at the existing cap and cars still appear 250 units ahead. Finally, it should confirm that the power-up still pushes cars outward on both sides.